Importing a contacts CSV breaks when a quoted field holds a line break, as exported notes or addresses often do. The row is cut at the newline, so the contact comes in truncated and the rest turns into a bogus extra row. Multi-line quoted fields should import intact as part of their record.

The CSV reader in was.droidtransfer.features.contacts.io.csv pulls one physical line at a time with ReadLineAsync, treats a null as empty, and then skips blank rows, so only EndOfStream ends the loop. A record is therefore assumed to be exactly one physical line. When a quoted field contains a newline, the line ends while the quote is still open. The first half gets parsed as a short record and the remainder starts a new one with shifted columns.

The least intrusive fix sits right after the read. While the accumulated text has an odd number of double quotes and the stream has more to give, I append "\n" plus the next line. Doubled quotes used as escapes add two to the count, so the parity stays correct. Rewriting the field splitter into a character-level state machine that reads across lines would touch far more code. At end of stream with an unbalanced quote, I stop and parse whatever text I have instead of looping. Tests should cover a field spanning two or three lines, escaped quotes inside a multi-line field, and a trailing unclosed quote at EOF.